In the 事前审方再次确认 window (FrmPrompt, opened with a prescription serial number), a prescription from the visit that the pharmacists have sent back (THBZ00 = '1') should be listed in the detail grid. Each entry should show the drug name and the pharmacists' readable reason, so the doctor can see what was challenged and why before confirming.

The review note is stored in THYY00 as a code and a text joined by "||", for example 'T01||剂量偏大'. The doctor only needs the text part, so the grid's GYXX00 column should show what follows the separator, with the drug name from YS_CFMX00 in YZNR01. The form's loading code in another file still needs a look to confirm where the challenged rows come from. I also want to check how a note without "||" is handled so it does not come out empty.

To pin this down, I am adding a test that inserts one challenged prescription (CFLSH0 '921002', patient 10001, visit 5001) with a single detail line. It opens the form, takes the non-new rows of dgv2, and asserts there is exactly one, reading "硝苯地平缓释片 剂量偏大". The form may raise message boxes that would block the run. Rather than copy the helper, I am making OrderScreensTests.CloseDialogs internal so this test can reuse it. Cleanup goes in a finally block, so the rows are deleted even when the assertion fails.